The party-switch buff compares and assigns party values as bare integer casts to the party enum, such as 1 and 2, when it clears the silence of soldiers targeting the switched soldier and when it swaps the soldier's side. Readers have to know which number means which side, and the casts break silently if the enum's values ever change. The buff's code should refer to the two sides by their enum member names. Its behaviour must stay exactly as it is: swap party 1 and 2, and leave any other party untouched.

Today the buff fetches every soldier of party (PARTY_TYPE)1 and then of (PARTY_TYPE)2. For each living soldier whose target is the switched soldier, it ends that soldier's silence. It then reads the old party and swaps 1 to 2 and 2 to 1, and any other value keeps its party. The logic is fine. The problem is readability and fragility. The comments already have to explain "parties 1 and 2", and nothing ties those literals to the enum's actual definitions.

The fix is to use PARTY_TYPE.SELF where the code has 1 and PARTY_TYPE.ENEMY where it has 2, in both GetAllSoldiersByParty calls and in the if/else-if swap. I'm keeping the structure as it is. I won't turn the swap into arithmetic such as 3 minus party, and I won't collapse the two loops. Both of those would hide the "other values untouched" edge case that the comment describes. The mapping relies on SELF being 1 and ENEMY being 2. The other files I'm touching use the same pairing: the FightVerify camp is 1 for SELF, and the trap text handling treats SELF as party 1. I should still confirm the enum definition. After the change, the comment that says "parties 1 and 2" may be worth rewording.

Alongside this I'm making the same sweep elsewhere: SKILL_OUTPUT_TYPE.HURT and HEAL replace 1 and 2, and SQMActivityType.ACT_BEST_HERO replaces 4803. The behaviour is meant to be identical, so a test should check that a SELF soldier becomes ENEMY and the reverse, that a soldier of any other party keeps it, and that only living soldiers targeting the switched soldier have their silence ended.